Splitting a curve at a list of normalized parameters misbehaves when the list contains 0 or 1. An end value is not reliably recognised as an end, and when the final parameters are ends, the last piece never reaches the result. Separately, the routine that halves closed curves and splits ruled surfaces and 2D interfaces can fail partway. It may throw when the model's collections change while it walks them, or when a ruled surface has more than four outline edges but its guide curves were not split. I want both to work without exceptions and with complete results.

The multi-parameter subdivision walks the normalized parameters and cuts the remaining piece at each one. It skips a parameter only when it equals the remaining curve's domain start or end, `CcSimpleCurve.Domain.T0` or `T1`. But `t` is a normalized value, so comparing it to the raw domain bounds of the underlying curve is the wrong comparison. Whenever the domain is not 0 to 1, an end parameter is not skipped and gets passed to `Subdivide` as a zero-length cut. I will test the normalized value itself against 0d and 1d, which is what the nearby comment already says the check is for.

That fix exposes a second problem. The remainder is added to `resultSubCurves` only when `i == normalizedParameters.Count - 1`. If the last parameter, or the last few, are ends and get skipped, that branch never runs with the final index, and the tail piece is lost. The rule should be "no later parameter will cut this remainder", so I will check that every parameter after `i` is 0 or 1. That costs a little for long lists, but the lists are short, and it keeps the existing order and the exactly-once property. A list made up entirely of ends produces no cuts. Whether the method then reports the whole curve is decided by code I am not changing, so I will check it.

In the routine that prepares the model, the three loops enumerate `DataCenter.Instance.GmCurves`, `GmSurfaces.OfType<GmRuledSurface>()` and `GmInterfaces2d` directly. Their bodies subdivide entities, and that probably registers new curves, surfaces and interfaces in those same collections, or removes the originals. Modifying a collection during a live `foreach` throws. I will take a `ToList()` snapshot of each before looping. That also means newly created pieces are not visited again in the same pass, which is the intent: only the original closed curves should be halved.

The ruled-surface loop assumes that any surface with more than four outline edges has both guide curves in `dictionaryCurveToSubCurves`. The comment there even admits the lookup throws otherwise. A surface can pass the edge count for other reasons, or have a guide curve that is not a `GmSimpleCurve` or was never closed. I could use `TryGetValue` inside the block. Folding the type pattern and both `ContainsKey` checks into the entry condition is clearer, though, because such surfaces are simply left alone, and the bound variables replace the repeated `as` casts. The existing `curvesL.Count == curvesR.Count` guard stays as it is.

The interface loop already requires that both curves were halved before pairing pieces by index. It only needs the snapshot, not a new guard. I should still look at whether other code that calls the parameter-list subdivision relied on the old handling of end values, although skipping degenerate cuts should only help.

Tests should split an open curve whose domain is not 0 to 1 at a mix of interior values and 0 or 1. They should confirm that no zero-length pieces appear and that the result runs in order from the start with the tail present, including when 1 is the last entry. Another case should run the preparation routine on a model with a closed-guide ruled surface, a ruled surface with more than four edges but unsplit guides, and a 2D interface. It should finish without an exception and split only what qualifies.